The schedulability tests set up an expedite with the same three lines every time. Each one builds a ScenarioDetailExpediteMOsT, adds an MOKey for a job id, and calls Initialize with the PlanningBoard simulation type. This boilerplate appears in several JobTests cases and in RuleTests, so the intent of each test gets lost in setup noise. I want the test scenario wrapper to offer a single call that expedites a job's MO by job id, and I want the existing tests to use it. Their behaviour and assertions should stay exactly the same.

Right now each expedite test builds the transmission itself. It creates a ScenarioDetailExpediteMOsT, adds one MOKey whose JobId is either the expedited activity's Operation.ManufacturingOrder.Job.Id or an arbitrary BaseId(999). Then it passes that to m_scenario.Initialize with ScenarioDetail.SimulationType.PlanningBoard. Three JobTests methods and one RuleTests method repeat this. The test harness Scenario class already wraps the optimize case, since Optimize calls Initialize with an optimize transmission. Expedite has no matching helper.

I'll add an Expedite(BaseId a_jobId) method to Scenario that does exactly what the inline code does: one MOKey with that JobId, then Initialize with PlanningBoard. Taking a BaseId rather than an InternalActivity keeps the no-such-job case expressible, because one test deliberately expedites BaseId(999) to check that nothing gets held. Accepting only an activity would force that test to keep its inline form. I'm not making the simulation type a parameter, because every caller uses PlanningBoard. Multi-MO expedites aren't needed by any test yet, so one job id is enough.

The callers become one-liners and their assertions stay as they are. Those assertions cover OnHold and HoldUntil on the expedited operation, the IsSchedulable checks before and after, HoldUntil on the other held operation in RuleTests, and free.Operation.OnHold staying false for the missing job. Since the helper reproduces the same transmission and simulation type, those assertions should keep passing unchanged and act as the regression check. After the edit RuleTests probably no longer uses anything from System, so that using directive can go. I should check that nothing else in the file still needs it.